After a player claims an attendance reward, the attendance indicator on the home menu's attendance button stays lit even when nothing is left to claim. Claiming should immediately re-evaluate that indicator, so it shows only while an unclaimed reward remains and players aren't misled.

Right now the success callback of ReceiveAttendanceRewardAsync only calls InitAttendanceData, which refreshes the attendance data but never tells the reddot system anything. The indicator therefore keeps whatever state it had before the claim. It probably gets corrected only when something else re-runs ReddotIndicatorModule.UpdateAttendanceIndicatorStatus, which still needs a check. The fix is to dispatch a ReddotMessage.UpdateIndicatorMessage with Type set to IndicatorData.AttendanceCheck and IsIndicate set to HasNotReceivedReward(), the same way that status update decides it.

Ordering matters. InitAttendanceData has to run first so that HasNotReceivedReward sees the refreshed data. I compute IsIndicate rather than hardcoding false, because another type could still have an unclaimed reward. The error path stays untouched. A test should set up a single claimable reward, claim it through a connected ReddotIndicatorModule and ReddotController, and assert that the attendance indicator ends up cleared.